The merge-import-and-save path in WorkbookLogic is still held out of the build. Its call into SetWorksheetReport uses parameter names that method does not take, and the comment explaining why the block is disabled describes the blockers wrongly. The call should match the real signature, and the note should state accurately what is still missing, so the next person knows what to build.

The block behind NOT_YET_COMPILING awaits the lock, imports a merge through ImportMergedReport, and then saves through SetWorksheetReport. It passes the named arguments newWorksheetReport:, newReportWorksheet: and rendered:. SetWorksheetReport actually takes worksheetReport, rw and workbook, and the other piece of that method reads workbook.RenderedWorkbook. I am renaming the argument labels to match and leaving the local variables as they are. I am not renaming the method's parameters instead, because that would ripple into other callers.

The comment also needs rewriting. It claims the only MergeWorkbook is in other-version pieces and that ImportMergedReport is called with the wrong type. Both points are stale now that ImportMergedReport takes a RenveFen.Data.MergedReport. The real blockers are that MergeWorkbook and SetMergedReport are built nowhere, so the block stays disabled. The SetWorksheetReport copy also gets its UpdateTask labels fixed to description/progressCurrentValue. Nothing here compiles yet, so there is nothing to test in this block. Once it is enabled, a test should confirm that the rendered workbook, the report worksheet and the report reach SetWorksheetReport in the right positions.